The shared helper library this application builds against is now published under the namespace lorreVel, not AppGlobals2. The database maintenance module still imports AppGlobals2 and AppGlobals2.clsJvErr and creates its DBDaten objects through the old namespace, so it no longer resolves against the current library. The module should build and run against lorreVel with the same behaviour as before. Its data lookups should keep working alongside the forms that are moving to lorreVel at the same time.

In four places in DatabaseMaintenance, each routine starts the same way. It creates two connections, db and db2, as AppGlobals2.DBDaten(AppGlobals.FDB). Then it declares vorhandene, hole and sql and runs its queries inside a Try. The file header imports AppGlobals2 and AppGlobals2.clsJvErr, which is probably how the unqualified error helper from clsJvErr gets resolved further down. All of this depends on the AppGlobals2 namespace, and the library now exposes DBDaten and clsJvErr under lorreVel. That is the whole cause of the break. Nothing in the module's own logic needs to change.

I could keep the fully qualified form or lean on the import and write plain DBDaten. I'm keeping the full qualification and changing only the prefix to lorreVel.DBDaten. That keeps every line the same shape as before, matches how the related forms are being updated, and avoids any name clash between a project-level DBDaten and the library one. The two imports become lorreVel and lorreVel.clsJvErr. The constructor argument AppGlobals.FDB stays exactly as it is, because AppGlobals is a separate name from AppGlobals2 and is not being renamed.

The rename is not just a namespace swap everywhere. In frmSchulungen the selection dialog changes type as well, from SelectionForm to lorreVel.frmAuswahl, so every other AppGlobals2 reference in the project still needs a look rather than a blind rename. The forms frmSigeSeldarioAlternative, frmUnterlage, frmUeber and frmSchulungen are updated together with this module. A search for any leftover AppGlobals2 should come back empty. The check is that the project compiles, and that each maintenance routine still loads its tables through both db and db2 and returns the same DataTable and success flag as before.